Notification e-mails and SMS messages for these records never go out. The sending code looks up the recipient's e-mail address and mobile number and then sends only if that value is non-empty, but after the lookup both values are still empty strings, so every send is skipped without any error. Each creation or update of these records, and of their attachments, should reach the address and number stored for it. E-mail and SMS should still be decided separately, so a record with only one of them still gets that one.

Each notification method sets emailString and smsString to "" and awaits GetEmailSmsAddress with the table name, the EntryID and those two strings. The checks that follow, such as emailString != "", decide whether anything is sent. C# strings are passed by value, so whatever the helper looks up never reaches the caller's locals. The checks therefore always see "", and both channels are skipped in every method here, including the one keyed on the attachment type's _TableName. The same pattern repeats across many other model files under different local names: EmailAddress/SMSAddress, strEmail/strPhone, toEmail/toSms and others.

The obvious fix of passing the locals by ref or out does not work, because the helper is async and async methods cannot take ref or out parameters. Instead I am making the helper return the e-mail and SMS pair as its awaited result, and each caller deconstructs that result back into its own two locals. Callers keep their variable names and their existing if-checks. I am keeping the two input arguments in the call so every call site stays uniform, although the helper probably no longer needs them.

Some callers test != "" and others use string.IsNullOrEmpty. If the helper can return null for a missing value, the != "" callers would try to send to null, so the helper should return "" when nothing is found. I still need to confirm that every other caller of GetEmailSmsAddress is updated too. Any call left unassigned still compiles and keeps the silent skip. A test should cover three cases: a record with only an e-mail sends mail and no SMS, a record with only a number sends SMS only, and a record with neither sends nothing.